The frame-interval and UV cell-size calculations in the sequence-frame component carry explicit float casts that add clutter without changing anything. I want them tidied so the arithmetic reads plainly, while playback timing and sprite-sheet cell sizes stay exactly as they are now.

Right now `interval` divides `(float)_sfInfo.duration` by `(float)_sfInfo.totalframe`, and the per-cell sizes divide `1f` by `(float)_sfInfo.numX` and `(float)_sfInfo.numY`. The casts on the divisors are redundant. In C#, once the left operand is a float, the other operand is promoted and the division is done in floating point. So I can drop the right-hand casts and keep `(float)_sfInfo.duration` and the `1f` literals. Those are what keep it from being integer division, which is presumably what the fields are. Dropping the cast on the left instead would be the real mistake: a duration of 2 over 10 frames would come out as 0 rather than 0.2.

Nothing else in the calculation changes. Divide-by-zero when `totalframe`, `numX` or `numY` is zero behaves as before, giving infinity or NaN just as it did. A quick check is worthwhile: duration 2 with 10 frames should still give an interval of 0.2, and a 4 by 2 grid should still give cells of 0.25 by 0.5, so the UV rects stay identical.